The check that decides whether side 2's page mark is redrawn after side 1 is hard to read and easy to get wrong. It should plainly say "skip side 2 only for BindFoldPrintType 4, 6 or 7 with Templates 0", with exactly the same results as today.

Right now the condition after SetPageMark(1, ...) is three ANDed clauses, each of the form "BindFoldPrintType isn't X or Templates isn't 0", for X in "4", "6" and "7". It reads BindFoldPrintType up to three times and Templates at most once from _originalDict. By De Morgan, that is the same as the negation of "binding is one of 4, 6, 7 and Templates is 0". The existing comment's example, that "0" makes every clause true, shows how indirect the current form is.

I'll read BindFoldPrintType once into a local, test membership in the three values, and only then compare Templates, wrapping the whole thing in a negation. Results must not change. A null or missing value still fails every equality test, so side 2 is still redrawn. The only difference is that BindFoldPrintType is read once rather than up to three times, which probably has no side effects, but I still need to check Get<string>. A test should cover 4, 6 and 7 with Templates "0" (no side 2 mark), the same types with another Templates value, and a binding such as "0" or null (side 2 marked).